The level-load test keeps the window manager alive with a bare object marked as persistent. In the game, though, the manager sits beside the rest ("want to sleep") dialog, which keeps itself alive across loads. The test should use that real setup and confirm that the dialog survives the load too.

Right now LevelLoadKeepsTheWindowManagerAndFreesTheCursor builds a "WindowManager" GameObject, adds WindowManager, and calls Object.DontDestroyOnLoad on it by hand. It then unlocks the cursor, loads level 1 and checks five things: level 1 is the loaded level, the plain "Dialog" object is gone, WindowManager.singleton is still there, the cursor is hidden again, and Engine.Exceptions is empty. The hand-made persistence means the test never exercises the path the game actually relies on. In the game, the manager most likely survives only because it shares an object with WantToSleepDialog, which probably marks its own GameObject as DontDestroyOnLoad.

I am replacing the manual object with a "Want To Sleep Dialog" GameObject that carries both WantToSleepDialog and WindowManager, and I am dropping the explicit DontDestroyOnLoad call. I need to confirm that WantToSleepDialog really marks itself persistent when it wakes up. If it does not, the test should fail, which is exactly the point of the change. The test should also assert that restDialog is still alive after Engine.Frame(), alongside the existing checks on the singleton, the cursor and Engine.Exceptions. I will add a short comment explaining why the manager shares that object.